When SMSFlag is "T" and a user answers No to "You Want Send Message ???" after saving an invoice, the save handler exits. The print prompt and the DirectFlag close are then skipped. Declining the message should skip only the message, so printing and closing still happen.

After the save, the handler keeps the result as tmpInvId and reads SMSFlag from the company INI under SalesInvoiceNew, defaulting to "F". When the flag is "T" it shows the Yes/No message prompt, and the No case does a `return`. That exits the whole method, so the print step and the DirectFlag close that follow the switch never run. Yes calls SMS_AfterSave and breaks, so only declining loses those steps. The cause is that one early `return`.

The fix is to make No `break` out of the switch like Yes does. I don't want to restructure or move the print logic. The existing comment describes the early return, so I'll rewrite it. The same pattern appears in other invoice forms, and each needs the same fix and comment update so they behave alike. A test should check that with SMSFlag "T", answering No still reaches printing and the DirectFlag close without sending a message. It should also check that with the flag "F" nothing changes.